When the record file path uses forward slashes, as it does when running under Mono, the data folder comes out wrong. Only backslashes are treated as separators today. Either separator style should give the folder containing the file, so that data files are looked up in the right place.

Right now the code builds `dataFolder` by splitting `file` on backslash only. It then joins every piece except the last, adding a backslash after each one. If a path like "/rec/x/MeterRecord.fvr" comes in, the split gives one element. The loop then runs zero times and `dataFolder` stays empty, so the folder is lost. A mixed path is cut only at its backslashes, so part of the folder stays glued to the file name and is dropped.

The smallest fix is to split on both '\\' and '/'. I keep the rebuild with backslashes so the result for existing Windows paths stays the same. I'm not switching to Path.GetDirectoryName, because that would change the trailing separator and the separator style that the later code probably depends on. Under Mono the rebuilt folder then uses backslashes, so whatever consumes `dataFolder` still needs a look to see whether it copes with that. A leading slash yields an empty first element, so the folder begins with a backslash. Tests should pin down the Windows example still giving "C:\rec\x\", plus a forward-slash and a mixed path.